The same job of registering a licence with the licence service is constructed under two different names, RegistrationEngine in the enterprise builder and ServiceUpdater in the standard and terminal/Citrix setup. The parallel code is hard to follow and maintain. The registration step should have one name across all licence types, alongside CheckInExecutor.

EnterpriseLicenceManagerBuilder passes a RegistrationEngine(Of EnterpriseRegistrationDto) to EnterpriseServiceManager. It takes the licence service, LicenceStore, an IdentityCompanyIdRefresher and an EnterpriseRegisterExtractor. LicenceManagerBuilder builds ServiceUpdater instances with the same argument shape: a client, the store, a company-id refresher and a register extractor. Both probably do the same generic "call the service, refresh company id, save licence" work. Check-in already uses a single CheckInExecutor on both sides, so I am settling registration on one name, RegistrationExecutor, that matches it. The alternative, keeping one of the existing names, would leave the pair out of step with CheckInExecutor.

Here the change is only the constructor call. The arguments and the type parameter stay as they are. Elsewhere, the class itself has to exist under the new name, and I still need to check that any remaining references to RegistrationEngine or ServiceUpdater, including tests, are updated. If the two older classes differed in behaviour, I need to confirm that the merged one keeps what the enterprise path relied on. A test should build the enterprise and standard managers and confirm that registration still saves through LicenceStore.